Wiping save data from the cheat menu only clears the device. The wipe command, and any queued command before it such as an earlier add-diamonds, never reaches the server, so the account keeps its old state. The wipe should be sent in order after queued commands, and the game should return to the main menu only once the server has accepted it.

Right now `GameServerState.commandExecute` processes the command locally, queues it in `unprocessedCommands`, and fires `OnCommandExecuted` at once. `CheatMenu` subscribes `RequestComplete` to that event and then executes `GameWipeSaveData`. So the completion handler probably runs (clearing auth and storage, going to the menu) before anything is sent, and the queued commands are lost. I'll move the event so it fires inside the `processUnprocessedCommands` callback, right after the server accepts a command and it is removed from the queue. Then I'll have the cheat menu start processing after it executes the wipe. This keeps one notion of "executed" that means "accepted by the server", rather than adding a separate server-ack event.

The event's meaning changes for every subscriber, so the model test that expected it synchronously must now expect null until processing finishes. The flow test should step until the main menu, then assert that the server received `add_diamonds` then `wipe_save_data`, that the account's diamonds are 0, and that local state is cleared. I'm also replacing the `NewDayState` helper with a `Press` helper that sends a button message to the top view's object.